A level lets the player drop one more ball than intended. Game over only triggers after a 21st spawn. It should come when the last ball has been dropped or lost without meeting the target. If the final ball fills the target, the level should still count as complete.

In `FillerBallSpawner.Update` the failure check is `nr_ball < 0`. Its own comment admits that a spawn is still allowed while `nr_ball` is 0, so a level gets 21 spawns. Tightening the check to `nr_ball <= 0` alone would fail the player the moment the last ball spawns, before it has grown or landed. So the check also has to wait until `currentBall` is gone. It should also fail only while `Task > 0`, which probably means the target is still unmet. I prefer this to changing the starting ball count, because that would likely shift whatever remaining-count the player sees. This way the count stays as it is and game over waits for the last ball to finish.

The game-over-by-balls test in `GameTests` now needs 20 drops, not 21. The level-complete test should drop 19 small balls first and then complete the level with the big final ball. That pins down the edge case: meeting the target with the last ball shows the next level, not game over.